The enum that describes where a label, title or legend sits is called IndexLevel, which says nothing about what it holds: nine placements such as Top, BottomLeft and Center. The label's Alignment property, the text-anchor helper and the placement-info structure all take this type, so anyone reading the code has to look up the enum to understand a signature. I want it to carry a name that says it is an item placement, in the label code and everywhere else it appears. Behaviour must not change, including the numeric values shared with the public Alignment enum.

Today the label class stores its alignment as an IndexLevel field, exposes it through the Alignment property, and GetAnchorAndOffset switches on IndexLevel members to pick a TextAnchor and a unit dx/dy offset. Center and Default keep a zero offset, and any value not listed falls to the default branch, which throws. Nothing is wrong with that logic. The problem is only the type name: IndexLevel suggests an index or a depth, when the values are plainly placements. Several sibling enums in the same declarations file have similarly unhelpful names, such as ValueAxisScale for legend marker kinds and ShadeLevel for axis direction, so I am renaming them in the same pass.

I am renaming the type rather than wrapping it or adding an alias enum. An alias would leave two names for one concept, and the internal enum gains nothing from a parallel type. The rename touches the enum declaration, the label field, property and switch cases, the text-drawing element and its IsAnyOf helper, LabelPlacementInfo's constructor, Anchor field and Position property, and the public-facing callers that cast DataDynamics.ActiveReports.Chart.Alignment to the core type by numeric value. The doc comments and the cref references in LabelPlacementInfo need updating too, so they don't point at a name that no longer exists.

Member names and values stay exactly as they are, aliases included: Default and lDefault are both 0, and Center, MiddleCenter and lCenter are all 1. Keeping them identical is the key constraint, because the comments at the cast sites say the public Alignment enum and the core enum must keep matching numeric values. For the same reason, the field's initial value of 0 still means Default. A useful test would cast each public Alignment value to the renamed enum and assert that GetAnchorAndOffset returns the same anchor and offsets as before. It should also confirm that an unlisted value still throws.